In the zone-keeping loop, the flag that tracks whether a zone was already created this tick is called `budget`. The name hides what it means, so readers misread the one-creation-per-tick throttle. Rename it to say what it records, with no change in behaviour.

The loop walks `_loadedZoneList`, pokes each zone through `_pokeLocalZone` using a reused argument array, and uses a local bool to stop further creations after the first poke returns true. Zones that are already loaded are still poked, because the skip only applies when `IsZoneLoaded` is false and the flag is set. The flag is called `budget`. That reads as if something were being spent or counted, but it simply records whether a zone was created in this pass. Set to true, it means the budget is used up, which is the opposite of what the word suggests. That invites mistakes when someone edits the throttle.

I'll rename it to `zoneCreated` in its declaration, the skip condition and the assignment. Logic, comments and the debug message stay as they are. The variable is local, so nothing else in the file or project needs to change. A behaviour test isn't really needed, but any existing check should still show at most one creation per tick while loaded zones keep being poked.